A user-entry field's view model has no way to report that the server rejected its value as already taken, such as a user name or email, and nothing outside it can react to each edit, for example to re-check availability. Users should see a clear "already in use" error on the field, and screens should be able to respond to every real change of the value.

Right now the Value setter stores a real change, raises PropertyChanged for Value, and revalidates only when ValidateOnChange is set. Validity comes only from the validators added through AddValidator, which run locally and cannot know what the server says. A server's "already taken" answer therefore has no place on the field. I plan a SetTaken method that sets IsValid to false and IsErroneous to true, and sets ErrorMessage to a Literal built from a settable TakenMessage key. Each screen chooses its own text that way. A fake validator would also work, but it would go stale on the next validation pass.

For the callback I hold a single Action<string>. A second SetOnChangeAction call replaces the first, which keeps it simple, and it documents that. The action runs right after PropertyChanged and before any revalidation. A null action does nothing. The callers that do the server check still need writing and need a look. Tests should check three things: the action runs only on a real change, a later call replaces an earlier one, and SetTaken sets all three state properties.